Removing a handler from one of the CWButton events can throw a NullReferenceException. This happens when nothing was ever subscribed to that control's events, or when the sink list has not been created yet. Teardown code commonly unsubscribes defensively, for example in a form's Dispose, and it crashes instead of doing nothing. Unsubscribing a handler that is not registered should be a quiet no-op for every event on the button. That covers the binding status and data events, ReadyStateChange, the mouse and key events, Click, DblClick and ValueChanged.

Each remove_ accessor in this event helper takes a lock on the instance. It then reads m_aEventSinkHelpers.Count, walks the list of _DCWButtonEvents_SinkHelper objects, and compares the stored delegate for that event with the handler passed in using Equals. The count is read with no check on the list itself. If m_aEventSinkHelpers is null, the very first statement inside the lock throws before any matching is tried.

My guess is that the list is created lazily, probably on the first add_ call or on the first connection to the COM connection point. The add path and the initialization still need a look to confirm that. If that is how it works, any remove that happens before an add finds a null list. Callers see this as an unsubscribe that crashes for no obvious reason. It happens most often during disposal, when cleanup code unhooks every event whether or not it was ever hooked.

The smallest fix that matches the intended behaviour is to treat a null list as empty. I'll compute cEventSinks as zero when m_aEventSinkHelpers is null and as its Count otherwise. The loop then never runs, nothing is indexed, and the method finishes quietly. Whatever follows the loop in each accessor runs only inside the match branch, so it is skipped too. Nothing else in the method depends on the list once the count is zero.

Another option is to create the list eagerly in the constructor, so it can never be null. That is a broader change. It may interact with how the connection point gets set up, and it leaves any code path that nulls the list during cleanup still exposed. Returning early when the list is null would also work, but it would duplicate the lock and return structure across twelve accessors. Guarding the count keeps each method's shape the same and makes the change uniform.

The change has to be made in all twelve remove accessors: CWBindingStatusUpdated, CWBindingDataUpdated, ReadyStateChange, MouseDown, MouseUp, MouseMove, KeyPress, KeyUp, KeyDown, DblClick, Click and ValueChanged. Missing one would leave the same crash on that event. The check sits inside the existing lock, so it reads the field under the same guard as the rest of the method. The add path and any dispose or teardown logic that touches the list deserve a look for the same null dereference. That is separate work, though, and I'm not assuming it is needed. An empty but non-null list already gives a count of zero and behaves as before. A populated list behaves exactly as before, because the guard only applies when the field is null.

A test should create the event helper without adding any handlers, then call each remove_ accessor with an arbitrary delegate and assert that no exception is thrown. A second test should add a handler, remove it, and remove it again. That pins down that a repeated remove on a list that exists but no longer contains the handler is still harmless. A third test should check that removing a handler that really is registered still detaches it, so that it is not invoked when the event fires.